The update service has a private helper misspelled as "GetLastestUpdate". The typo makes the code harder to read and to search. It should be spelled correctly, and all callers should keep working exactly as they do now, with no change in update behaviour.

The private helper `GetLastestUpdate` compares remote update info against local update info for an `ApplicationType` and returns a `VelopackAsset?`. Inside this service it has two callers. `CheckForUpdatesAsync` turns its result into a bool. `DownloadUpdatesAsync` returns early when the result is null. The name is a typo for "Latest". It stands out, and anyone searching for "Latest" will miss it. I'm renaming it to `GetLatestUpdate` and updating both call sites. The body, the signature apart from the name, and the null handling stay the same.

Because the method is private, the rename should not reach outside the class. Still, I'll grep the project for the old spelling in case anything refers to it by string, such as logging or reflection. I'm fixing a similar misspelled loop variable in a migration in the same pass. No new test is needed because behaviour is unchanged. The existing tests for checking and downloading updates should still pass as they are.